Durations in the performance report and the exported spreadsheet show the wrong fraction of a second whenever the leftover milliseconds are under 100. A System Checks step of 2050 ms appears as 00:02.50 instead of 00:02.05, which also throws off totals and running times. The mm:ss.hh text should show true hundredths.

The millisecond-to-text formatter in LogAnalyzer splits the input into minutes and whole seconds, then keeps the leftover milliseconds (0 to 999) in `all` and prints the first two characters of that number. That only works when the remainder has three digits. A two-digit remainder such as 50 prints as ".50", and a one-digit remainder is padded after the digit, so 5 ms becomes ".50" too. Any step whose remainder falls below 100 ms is reported ten or a hundred times too long in the fractional part. I want `all` to hold hundredths, so I divide the leftover by 10 and pad a single digit on the left. Then 2050 ms gives "00:02.05", 83456 ms still gives "01:23.45", and a remainder under 10 ms shows ".00". This truncates rather than rounds, which matches how the whole seconds are already handled. The zero-length branch still can never run, but it does no harm.

The tests should use a step with a remainder under 100 ms. System Checks at 2050 ms needs to appear as "00:02.05" in the spreadsheet. The tests should also check that the totals and running times built on it read 00:03.05 and 00:06.05 in the text report.